The Player script tells GameManager which ability slot to mark as active and which slot's cooldown to start by passing bare integers: 1 for the special ability and 2 for the weapon throw. Nothing at the call sites explains what those numbers mean, and if GameManager's slot numbering ever changes, these calls will quietly drive the wrong HUD icon or cooldown. I want the special ability and the throw to refer to their slots by name, with GameManager as the single owner of the numbering. In-game behaviour should stay exactly as it is.

Today Player calls GameManager.Instance.setAbilityActive and startAbilityCooldown in several places with hard-coded slot numbers. The special ability path uses 1 in three places. The first is where checkIfCanUseAbility passes. The other two are the cooldown start, one branch for DASH_FORWARD, which passes saManager.playDashOffCooldownClip, and one for every other type, which passes null. The weapon throw path uses 2 in two places: the activation just after spawnNinjaDustThrow is started, and the cooldown start inside the reset that runs after throwDuration. Each caller has to know GameManager's slot layout. Getting a number wrong produces no error, only the wrong UI element reacting.

The fix is to replace the literals with named constants that live on GameManager, SPECIAL_ABILITY_NUM and THROW_ABILITY_NUM, because GameManager owns the slots. I could add private constants inside Player, but that would still copy the knowledge into a second file and could drift. An enum would be cleaner, but it would change the signatures of setAbilityActive and startAbilityCooldown and touch every caller, which is more than this cleanup needs. I still need to check that GameManager declares these constants as public const int with values 1 and 2. If it does not, I have to add them there, and that value match is what keeps behaviour unchanged. I should also search the rest of the project for other literal 1 or 2 slot arguments to these two methods so nothing is left half-converted.

There are no new edge cases. The DASH_FORWARD branch keeps passing its clip, and the other branch keeps passing null. Only the slot argument changes. A test, or at least a manual check, should confirm two things. Activating a special ability lights and cools down the same HUD slot as before, including the dash off-cooldown sound. Throwing lights slot 2 and starts its cooldown for throwCoolDown.